The host that stands in for the game's Unity scenes and prefabs cannot yet carry a quest battle through to its end. In the game scene, FightPlayManager and QuestTray exist only as bare scripts with none of the children or buttons they use. The FX prefabs, the battle settings box, the quest settlement, its card-grow rows, the unit and the quest drop are not registered. The settlement is registered as a stage rather than as the prefab the game loads. Battles, their settings and the settlement should all be playable under the host.

Today the game scene's registration adds FightPlayManager and QuestTray as plain GameObjects with their scripts attached and nothing else. The only prefabs registered around battle are the message box and the menu. QuestSettlement is listed among the stages. Once a quest starts, the fight code looks for things that are not there. FightPlayManager wants its chain object and a system button. The tray wants its state, speed and auto buttons. Effects load prefabs under "FX/". At the end the settlement is loaded from "GameScene/QuestSettlement", probably as a prefab, so a stage entry for it is never reached. Registering it there as a prefab, with its stage entry dropped, seems right.

I want each registered object to look just like the real prefab from the script's point of view. That means named children, the fields the script reads set to them, and the children the script turns on later starting inactive. For the settlement, "pointObj", "discoverObj", "manualIcon", "icon" and the retry object all start hidden. The icon carries a UIWidget. The item list is an ItemList whose "prefab" is the registered "GameScene/Quest/CardGrowItem". That row gets its own hidden icon and a CardGrowItemRenderer. Unit and QuestDrop are simpler. QuestDrop takes MessageBox, QuestDrop and DestroyButton on the root. All sixteen FX names share FXController, so a loop over one name table is better than sixteen lines.

The setup repeats the same steps many times: make a named child, hide an object, and make a clickable child that does what the real button calls. So I add small private helpers beside Script and Set. The button helper puts a UIButton on a new child and hooks an EventDelegate to its onClick, and it returns the child so it can be hidden or set into a field. I could have reached for SwitchStage-style components the way Buttons does, but these buttons send messages or call methods rather than switch stages, so a delegate is the direct way. The system button opens "Setting/BattleSetting" through MessageBoxContext. State calls QuestTray.OnStateIconClick on the tray's own component. Speed and auto send their MessageIDs. Retry calls QuestSettlement.Retry on the registered component.

The battle setting box has pairs of toggles that turn an option on or off. I model each toggle of a pair with its own UIToggle and UIButton. On click, the button sends its message with 1 when the toggle's value equals the state it stands for, and 0 otherwise. "enableSkillCheck" and "disableSkillCheck" send BattleSkillCheck. The "enableAuto" and "disableAuto" pair sends BattleFX. The box also has a BattleCancel button, and a Close child whose DestroyButton targets the root. One edge I need to check is the order of work within a click. The message must read the toggle's value after UIToggle has flipped it, not before. Otherwise the 1 and 0 come out swapped.

The name QuestSettlement is not unambiguous everywhere. The test files alias it to Veltetor.CSAGA.QuestSettlement, and QuestManager spells the full name out. The cast in the retry callback needs to resolve to the script class the prefab uses, so that still needs a look in this file's usings.

Tests should pin down several things. Loading "GameScene/QuestSettlement" must give the hidden children, a working Retry, and an ItemList whose prefab builds card-grow rows. Each FX path must yield an FXController. The fight's system button must open the battle settings box. A click on each setting toggle must send the right message with 1 or 0. The tray's speed and auto buttons must send their messages. Close must destroy the box.